Two display settings do not follow changes they depend on. The unit shown for the display's 100 % value should track whichever measuring line the display is assigned to. In the sample, line 4 takes its unit from channel 1's volume-flow unit and line 5 from channel 2's. Likewise, when the line assignment for the main multiple display changes online, the driver should fetch that display's 100 % value again from the device instead of keeping its stale copy. Today neither happens, so users see a wrong unit or an outdated value after reassigning the display.

The computation class probably already has StartCompute_ methods for both behaviours: the unit of DisplayTB PARAM22 derived from the assigned line, and a reread of PARAM25 when PARAM24 changes. A method only runs, though, when an entry in CAttributeComputation.Attribute_const points to it. My guess is that these entries are missing, so assigning a line leaves the unit attribute and the multiple-display 100 % value unchanged. That needs a look in the table itself. Fixing it means adding the missing table entries, not calling the computations by hand from the parameter write path. The table is how every other dependency is wired, and a special case would bypass it.

To stop this kind of gap from coming back, I want a reflection test. It lists every static non-public StartCompute_ method and asserts that Attribute_const has an entry for each. It skips the _cond helpers and the _cil_unit_relation_attr methods, because the unit relations stay out of the table on purpose, as the README says.

For the behaviour tests, the first one runs offline. It writes 25 as channel 1's SYSUNITVOLFLOW and 7 as channel 2's, then sets HMIASSIGNLINE to 4 and expects the unit to read "35". Switching the line to 5 should give "17". This pins both that the unit is recomputed and that it follows the line, not the last channel written. The second test runs online. It writes 10 to PARAM25 through the driver and waits for "10". It then puts 50 straight into the device so only the device holds it, writes PARAM24, and expects "50". That value can only arrive through a reread. The device stores floats big-endian, so the Float helper moves from one test class into the shared test base as internal static, where both classes can use it.